The document upload code computes a SHA-256 digest, but the helper that does it and its local variable are still named after MD5. Anyone reading the upload path is led to believe the document hash is MD5, which misleads people checking what the receiving service expects. The same area has other small readability problems: an unused local when building the zip, a temporary that exists only to be returned, a magic number spelled out for the binding size limits, and a redundant lowercase call. The behaviour should stay exactly the same while the code reads honestly.

Right now the upload path sets documentType.hash from ComputeMD5Hash(fileData). Its doc comment already says it produces a SHA-256 digest as 64 lowercase hex characters, and the body calls SHA256.Create(), but the variable holding the algorithm is still called md5. The name is the only thing that is wrong. Nothing about the digest is wrong, and I don't want to change the digest, because the service on the other end presumably validates that exact value. So I'm renaming the method to ComputeSHA256Hash, renaming the local to sha256, and updating the one call site in the upload method. The method isn't public, so that call is probably its only caller, but I'll search the project for other references to ComputeMD5Hash before renaming.

While I'm in the file I also want to remove a few small oddities. ToHexString appends b.ToString("x2").ToLower(). The "x2" format already yields lowercase hex, so the ToLower call does nothing and I'm dropping it. The output stays the lowercase string the comment promises.

In the zip helper, the result of CreateEntryFromFile is stored in a local named readmeEntry that nothing reads, and the name doesn't fit because the entry is the XML file. I'll just call the method and discard the result. In the status lookup, retVal is built and then returned on the next line, so I'll return the object initializer directly. In the client factory, 2147483647 is written out along with a comment explaining that it equals int.MaxValue. Using int.MaxValue directly makes that comment unnecessary. I'll keep the explanation of why the limit is lifted and why MaxBufferSize must match MaxReceivedMessageSize in buffered mode.

None of these changes alter behaviour, and that is what a test should pin down. Hashing a known byte array, including an empty one, should produce the standard SHA-256 value as 64 lowercase hex characters, with no uppercase letters. If there's a test that builds the binding, it should confirm both size properties are still int.MaxValue. The status mapping should still copy status, description and envelopeId unchanged when resultCode is 1.